After the reorganisation of the core namespaces, the page-set copy code in this service no longer builds. Migration is now reached as a static type under the entity model rather than as a namespace, some storage types have moved, and the navigation-type values it compares against have changed. Beyond compiling again, copying a page set for a touch user must still decide correctly whether to show the page-set UI: it should be hidden when the user's active navigation is swiping, because that is the mode the UI conflicts with.

Right now the file imports Snap.Core.EntityModel.Migration as a namespace. Most of the other files being updated in the same pass switch to a static import of Snap.Core.EntityModel.Migration, so I do the same here. I also add Snap.Core.Storage, which some type in this file probably now lives in; I still need to check which one. When the service copies a page set, it builds a PageSetCopyInfo with a temp GUID, null name and friendly name, the grid dimension, and a showUI flag. Today that flag is true unless the active navigation type is LatencyReducers. The NavigationType enum in Snap.Core.Common has only None, Swipe, NavigationButtons and Both, so that comparison no longer compiles and no longer matches any real navigation mode.

The fix is to compare against NavigationType.Swipe. Then showUI is false only for pure swipe and stays true for None, NavigationButtons and Both. I'm not extending the check to Both. The flag exists to avoid clashing with swiping, but Both still gives the user buttons, and keeping a single exact comparison keeps the behaviour narrow.

I also pass the arguments to the PageSetCopyInfo constructor and to InitializePageSetCopy by position, so the calls don't depend on parameter names that may have moved with the reorganisation. The order stays the same (guid, name, friendlyName, dim, showUI, then path, powerUserId, copyInfo, setupInfo), so nothing changes in meaning. Setup info still goes only to bundled page sets, and everything else gets null. A test should copy a bundled page set under each navigation type and check that showUI is false only for Swipe. It should also check that setup info is applied only to bundled sets.